The same diagnosis-display steps are copied into two places: the module-switch path and the diagnosis timer that shows data on each new cycle. Each copy saves the scroll position of the diagnostic grid, refills it, restores the position, and then refreshes the active alarms, cell voltages, battery and temperatures. Because the two copies are maintained separately, a fix or an added step in one can easily be missed in the other, and the two screens would drift apart. I want a single shared definition of how a module's diagnosis is shown, with the behaviour on screen unchanged.

Today the module-switch branch, the one that removes tabInverter when no inverter is present, and the body of the diagnosis timer's try block run the same seven-step sequence. Each reads dataGrid_data_diagnostic.FirstDisplayedScrollingRowIndex, calls FillDataGridDiagnostic, and restores the index only when it is greater than 0. Each then calls fun_parse_show_active_alarm, update_cell_voltage, update_battery and updateTemperature. The explanatory comment about the scroll position sits only on the first copy, so someone reading the timer path gets no explanation of the `> 0` guard. Nothing is broken yet, but the duplication is where the two paths will diverge.

I plan to move the sequence into one private method, funShowDiagnosisData, and call it from both places. The order of calls stays exactly as it is now. In the module-switch path, funGetShow_safetyPLC and the IO-tab handling still run after it. In the timer path, fun_selectCorretDiagnosisData_module_change and fun_state_maintance_main_page still run before it. The comment about the scroll position moves with the code, so it now covers both callers. I considered making FillDataGridDiagnostic save and restore the scroll position itself. I decided against it because it probably has callers that don't want the scroll position kept, and that would change behaviour outside this refactor.

Exception handling stays with the callers. The timer path already wraps the call in its try/catch, which logs through writeFile.funWriteFile_APP_LOG with its existing message. The module-switch call stays wherever it already sits, so its error handling is untouched. The scroll guard keeps its meaning: 0 (already at the top) and -1 (no rows) are not restored. One edge case also stays as it is. If the refilled grid ends up with fewer rows than the saved index, setting the property could throw, exactly as it could before. Changing that is out of scope.

No other code has to change. A test, or a manual check, should confirm that for both a module switch and a timer tick the grid keeps its scroll row when it is above 0. It should also confirm that active alarms, cells, battery and temperatures are all refreshed, and that an empty grid doesn't trigger a restore.